The base list view model still raises its IsListFiltered change notification through the lambda-expression overload of RaisePropertyChanged. It also imports a services namespace it no longer needs. Across the client, view models are being tidied to match current shared APIs and to drop unused usings. This base class should follow the same style. The filtered-state notification must keep reaching bindings exactly as it does today.

Right now ItemsDs_FilterChanged, the clear-filter path and the method that may run ClearFiltersCommand all call RaisePropertyChanged(() => IsListFiltered). That expression-based form builds and parses an expression tree on every call just to get a property name. The compiler already knows that name. There is also a using for ALTEVO.CALLAREL.Client.Interfaces.Services that nothing in this class seems to reference. I'm removing the same import from other view models, and probably those interfaces moved or got consolidated. I'll confirm the build still resolves every type once the using is gone.

I'll switch the three call sites to RaisePropertyChanged(nameof(IsListFiltered)). The string-name overload fires the same notification with the same property name. It avoids the expression allocation, and the rename safety comes from nameof. I'm not removing the notifications, because XAML bindings to IsListFiltered depend on them after the filter is cleared or changes. Nothing else in these methods changes: _RefreshListInfo, the EmptyFilter assignment and RefreshFilter stay as they are. A test should subscribe to PropertyChanged and assert that "IsListFiltered" is raised when ItemsDs fires FilterChanged and when filters are cleared.